The result page pays out a round's winnings again every time it reappears. For example, opening settings from the result page and pressing back adds the same score to the balance a second time. A win that follows a loss also keeps the loss look: the chest stays in the bottom row and the animation stays hidden. Each round's winnings should be credited exactly once, and every win should look like a first win.

ResultPage is kept alive between rounds. Its appearing logic adds ResultVM.Score to ScoreVM.Balance whenever IsWin is set, so the balance goes up once per appearance rather than once per round. Returning from the settings page triggers that code again. The loss branch hides the animation and moves Chest to row 3, and the win branch never undoes this. After a loss, a later win therefore shows the chest in the wrong row with no animation.

I will tie crediting to the round itself. The setter of ResultVM.Score will clear an IsCredited flag, and the page will add the score only while that flag is clear, then set it. I prefer this to a flag on the page, because the flag resets automatically when a new score is written. The win branch will also restore Animation's visibility and animation state and set Chest back to row 1. In the test, I will play a loss, press Next, force a winning Game1 board, and check Shine, the playing animation, and the chest row. Then I will go to settings and back, and check that the text is "+ 200" and the stored balance is 3200.